Dropping files behaves wrongly once more than one window has drag enabled. All such windows share one drop handler and one scale factor. The window that loaded last takes over both, so a drop on one window can be routed with the wrong scale, and every window's targets may react to it. Also, an element that explicitly sets IsDragElement to false still receives drops. Each window should handle only its own drops, at its own display scale. Only elements marked true should receive files, so that false can switch a target off.

Today DragAttach keeps one static FileDrag and one static _scale for the whole app. When IsDragEnable turns true on a window, the callback creates the FileDrag if none exists. It then wires Loaded and Unloaded. OnLoaded points the shared FileDrag's HWndSource at that window's handle and reads _scale from the window's TransformToDevice.M22. It also adds the hook and subscribes a DragActionOn closure that captures the window. So with two windows, the second Loaded repoints HWndSource and overwrites _scale. Both windows' closures sit on the same DragAction event, so one drop probably runs the hit search in every subscribed window with one set of coordinates. When either window unloads, it removes the hook from the shared instance and so affects the other one too.

The cleanest fix is to stop sharing. The closures in the callback already capture the window, so I move the FileDrag and the scale into locals of DragChangedCallback. Each window then owns its hook, its event and its scale, and DragActionOn divides by the scale of the window it belongs to. That matters when windows sit on monitors with different DPI. I considered a dictionary keyed by window in place of the static fields, but it needs explicit cleanup and adds nothing the closures don't already give. The unsubscribe-before-subscribe on DragAction stays, so a second Loaded on the same window still doesn't double up. The scale starts at 0 but is set in OnLoaded before AddHook. Drops should therefore not reach DragActionOn before it has a real value. The FileDrag is now created even when the property is set to false. That is cheap and isn't hooked.

With a fresh FileDrag whose HWndSource may still be null, the AddHook in the FileDrag class needs care. It uses a null-conditional to add the hook, but then dereferences HWndSource.Handle for RevokeDragDrop. So it should return early when there is no source, rather than throwing.

Separately, IsAttachedPropertySet treats any local value as a mark, so IsDragElement="False" still makes an element a drop target. That defeats the point of the property. I change it to require a local value that is exactly true. Inherited or default values still don't count, which matches the existing "only a local value" intent. The comment in DragActionOn has to say that only a local true counts now.

Tests should pin down a few things. Two drag-enabled windows each route a drop only to their own marked elements. Closing one window leaves the other's hook working. Coordinates are scaled by each window's own factor, so 300 px at 1.5 maps to 200. An element with a local false is skipped, and one with a local true is hit. Overlapping true targets should all still receive the drop.